The color, quest-selection and motion code carries leftover helpers nobody calls: a static keyed-color interpolation on ColorSet, an isMulti flag on SelectQuestData, and a coroutine in CMotion that plays a motion alongside an action. They should go, so these classes stay small and unambiguous.

ColorSet currently has a static Evaluate(ColorSet[] keys, float rate). It returns white for a null or empty array and clamps rate to 0–1 before scaling it by 255. It returns the first key's color at or below the first key, and lerps between neighbouring keys, dividing by Mathf.Max(1, gap) so equal keys cannot divide by zero. Past the last key it returns the last color. It works, but I believe nothing calls it. The same probably holds for SelectQuestData.isMulti and CMotion's StartAction, which reloads, plays, runs an optional coroutine and then waits for Finished.

I am removing them outright rather than marking them obsolete, because keeping untested helpers around invites drift. Before removing anything, I still need to search the whole project, including scenes, prefabs and any reflection or serialized references, for Evaluate, isMulti and StartAction, since any caller would break the build. The ColorSet constructor that takes param stays as it is. The check afterwards is a clean compile, with no behaviour change in color display, quest selection or motion playback.